The random verification code generator in the reports forms never picks the last character of its character set, because the upper bound passed to the random draw is one short. Every character in the set should be able to appear, so the codes use the full alphabet as intended.

The loop builds RandomCode by drawing an index t with rand.Next(allArr.Length - 1). Random.Next's argument is an exclusive upper bound, so the last element of allArr can never be chosen. The old comment even describes Next(25) as covering 0 to 24, which fits a 26-letter array missing its final letter. The fix is to pass allArr.Length directly, in both the first draw and the redraw inside the while loop. Subtracting one is the usual off-by-one from treating the bound as inclusive. I also update the comment to say Next(26) covers 0 to 25 and keep its explanation of the no-repeat rule.

The loop that redraws when t equals temp stays as it is, so no letter directly follows itself. With the last letter now possible, that loop still always finishes, as long as allArr has more than one element. A test should seed or sample enough draws to confirm the final character of allArr appears. It should also check that no two adjacent characters in a code are the same.